The PDF generation code no longer builds now that the project has moved to newer versions of its PDF-writing library and its image-processing library. Several members it relies on were renamed, so the three PDF export routines and the background-image step that strips the K channel all fail to compile. Please bring this code in line with the upgraded libraries. The output must not change. Each PDF should still be version 1.5 at best compression, the background should be converted and then carry no embedded ICC profile, and the dot mask should still be painted in pure K.

The code builds PDFs in three places using the same setup. Each creates a PdfWriter over a FileStream, sets the PDF version to 1.5 through the PdfWriter.PDF_VERSION_1_5 constant, and sets CompressionLevel to PdfStream.BEST_COMPRESSION. A separate step prepares a background image. It picks a base colour profile from the image's ColorSpace string: sRGB for "sRGB" and "Gray", and US Web Coated SWOP for "CMYK". It applies these with img.AddProfile(ColorProfile.SRGB) and similar calls, then applies RemoveK250.icc from the working directory so the pixels are converted, and strips the profile afterwards. Later it sets the fill colour with cb.SetCMYKColorFill(0, 0, 0, 255) and clears bgImage.TagICC.

After the upgrade, these names no longer resolve. The PDF library now uses .NET-style casing: PdfVersion15, SetCmykColorFill and TagIcc. In the image library, AddProfile has become SetProfile, and the built-in profiles have moved from static members of ColorProfile to a separate ColorProfiles class. The constructor that loads a profile from a file path still belongs to ColorProfile, so the RemoveK250.icc line only needs the method renamed. This is purely an API-surface change, so the fix is one-for-one renaming. I'd rather not wrap the libraries in an adapter layer or restructure the colour-profile branching here. That would mix a behavioural refactor into what should be a mechanical upgrade and make any change in output harder to attribute.

The risk is in semantics, not spelling. The K-removal logic depends on the profile call converting pixels when the image already carries a profile, and only tagging the image when it has none. The comment right before the RemoveK250 line states that assumption. I need to confirm that SetProfile keeps that transform behaviour rather than just replacing the embedded profile, because otherwise the K channel would not actually be removed and the output would still look plausible. The same applies to the Gray branch, which receives an sRGB profile. Whether that converts or only tags a grayscale image should match what happened before. I also need to check that the profile-removal step after the GetColorProfile() null check still compiles and behaves the same, since it probably uses a renamed method too. For SetCmykColorFill, I need to confirm it still takes integer components from 0 to 255, so that 255 still means full K and not an out-of-range float. TagIcc set to null should still suppress the embedded ICC.

Other files are changing alongside this one, probably the project's package references and any other call sites using the old names. I should search the solution for remaining uses of the old constants and methods, including other PdfStream or PdfWriter constants that may also have been renamed. CompressionLevel and PdfStream.BEST_COMPRESSION keep their current spelling here, so I'll check they still exist under that name.

For verification, the build has to pass first. A test should then generate each of the three PDF kinds and assert that the header reports version 1.5, the streams are compressed, and the background image carries no ICC stream. For the K-removal step, a small CMYK fixture should come out with a zero K channel after processing. An sRGB and a gray fixture should produce the same pixel data as before the upgrade. Finally, the dot layer's fill operator should specify CMYK 0, 0, 0, 1.